The interface that graph layouts use to read per-node and per-edge data, along with its writable counterpart, has opaque names. So do its accessors for reading and writing object, bool, int and double values. In the circular layout demo and the layout code it uses, calls like reading a bundle descriptor or writing a circle id can't be understood without looking up what each name means. We want these types and accessors to have descriptive names throughout the project, for example Get, GetBool, SetInt and SetDouble. Behaviour must stay exactly the same.

Today the circular layout code fetches registered data with `graph.ijb7(key)` and stores the result as an `IAMR`. It reads values through `sjEN`, `VjEc`, `yjEk` and `FjE7`, which by usage return an object, a bool, a double and an int. It writes through `EjEg`, `JjEd` and `qjEx`, which set a bool, an int and a double. `WriteCircleIds` only writes when the provider is also a `FAMG`, casting to it before calling `JjEd`. The node and edge maps (`NqCc`, `XqXT`) expose the same accessors, and so do the angle maps in the tree-angle code and the `EdgeAngleComparer`. Every call site has to be decoded from context. That is the whole problem. Nothing is functionally wrong, but the code cannot be read.

The fix I want is to rename at the source: the provider interface becomes `IDataProvider`, the writable side becomes `IDataAcceptor`, and the accessors take names that say their value type. I considered adding thin helper or extension methods with readable names and leaving the interface alone. That would leave two names for every operation and invite mixing them. It also would not help the `dp is FAMG` type test, which needs a real readable type name. A straight rename keeps one vocabulary.

Because the maps share these accessors, the rename reaches past the provider interface. `marks.EjEg`, `inGroup.EjEg`, `bundledEdges.EjEg` and `routingTypes.JjEd` all change. So do the `yjEk`/`qjEx` calls on `treeAngles`, `edgeAngles` and `nodeAngles`. Methods that already had a readable name, such as `Set` on `previousPositions` and `obstacles`, stay as they are. Parameters typed with the old interface (`GetBundleDescriptor`, `MarkUnbundledEdges`, `GetCommonValue`, `GetValue`) and locals like `previousMarks` in `ApplyLayout` take the new type name.

This is not confined to the demo. The hierarchic and tree layout code in `qAP9` uses the same calls, for example `depths.FjE7`/`JjEd`, `comparerDP.sjEN`, `affectedNodes.VjEc` and `groupIds.EjEg`. `FixedEdgeFilter` is assigned to the provider type, so it probably implements the interface and must implement the renamed members. Every other implementer and caller in the project needs the same treatment, or the build breaks. I'll rely on the compiler to find stragglers rather than a text search, since short names like `Get` could collide.

The semantics have to stay identical, and a few places deserve a careful look. `WriteCircleIds` must keep the writable check as a type test on the acceptor interface, and it must still return early when the provider is null. `GetBundleDescriptor` and `MarkUnbundledEdges` must still fall back to the default descriptor when `Get` returns null. In the partition rotation code, `nodeAngles.Get(target) != null` still guards `GetDouble`. That ordering matters, because reading a double for a missing entry could behave differently from a null check. `GetValue` must still map null to `NoValue`.

For tests, the main check is that the whole project compiles with no reference to the old names left. Beyond that, a regression test should fix the observable behaviour of the circular layout on a graph with partitions and bundled edges. It should check that circle ids are written per partition and that `CountBundledEdges` returns the same count with and without a descriptor provider. It should also check that edge ordering from `EdgeAngleComparer` and `ComputeTreeAngles` is unchanged. A similar check on the hierarchic layering depths in `qAP9` would cover the int accessors.